The spreadsheet attribute picker no longer builds. The QueryColumn column-type enum has been renamed, and the view's DataContext is now the attributes core view-model, not the spreadsheet view-model. The picker's collect-checked-columns code needs to follow both changes. Report-style columns must still go to their own list.

Today the picker takes its DataContext as a Spreadsheet_VM and reaches through .Core.TreeRoot_DataNode to get the tree root. The DataContext is now the SSAttribsCore_VM itself, so that cast would fail at runtime, or not compile if the type has changed shape. I'll cast straight to SSAttribsCore_VM and read TreeRoot_DataNode from it. I'm not adding a fallback for the old DataContext type. That would hide a wiring mistake, and the binding site probably still needs a look to confirm what it sets.

The split into reports and atts tests colType against ColTypes.Report, which is gone. In the node view-model, the checkable set is now TemplateAttributeData, GeneralData, WorldDataSource and PlannedRuleset. WorldDataSource is the one that matches the old report meaning, so that type goes to reports and everything else goes to atts. The comment still says "Report columns", and I'll probably leave it. Deduping by ColumnKey stays first.

A test should tick nodes that share a column and mix WorldDataSource with other types. It should check that each key shows up once and lands in the right list.